When the server refuses a build for having too many pieces, the message tells the player the limit as a hard-coded 3000. If the server's actual limit is ever changed, the message will state a wrong number. The message should always quote the real limit. Separately, the answer handler's registration has an unneeded cast that clutters the code.

In PutOnServer, the TooManyPieces branch of the refusal text formats the limit with Words.Pieces(3000). That number is a literal with nothing tying it to the check that produces ServerBuilds.Result.TooManyPieces. If the limit is tuned, the player sees a wrong number. I want the message to read the same value the check uses, so I'll point it at ServerBuilds.MaxPlayerPieces. I still need to confirm that this constant exists and is the value the server actually compares against, not a copy of the same number. Keeping a second literal and a comment would just move the problem.

While I'm in this file, the registration of Briledex_PutBuildAnswer casts OnAnswer to System.Action<long, ZPackage>. The method group should convert on its own, so I'll drop the cast, provided the build still resolves the overload. A test should check that the TooManyPieces text contains the number formatted from the limit constant.